There is no automated check of what happens when the SAT activation code in the configuration is wrong. In that case the status query should be refused, the user should see a warning saying the activation code is invalid ("Código de ativação inválido"), and a pending sale should not go to the device. It must stay pending, ready for a retry once the code is fixed. This guards against silently lost or half-sent fiscal sales.

The existing tests build an installed program folder with `PastaPrograma`, insert rows into `SatTransacoes` and let `GerenteEtapasSAT` process them on its timer. None of them covers a wrong activation code, so I want a regression test that pins the whole flow. First I queue a status operation (Operacao 13) and run one timer pass with the correct code, asserting `TesteFimAFim.Status` is `Sucesso`. That shows the device and setup work, so any later refusal comes only from the code. Then I queue a sale (Operacao 1, Status 0, CodControle '1001') and set `Parametros.ConfiguracaoSAT.NumeroAtivacao` to "00000000" before the next pass.

Because `Parametros` is shared static state, I save the real code and restore it in a `finally`. Otherwise a failed assertion would leak the bad code into later tests. Inside an `Avisos` scope I expect a warning containing "Código de ativação inválido". After that I check two things. The sale row's Status must still be 0, meaning it was neither marked done nor failed. And `sat_log.txt` in the bin folder must not contain "EnviarDadosVenda", meaning the sale call never reached the device. I expect the current manager already behaves this way, but whether the sale step really stops after a refused status still needs a look if the test fails.